When I open or save a file while a saved document is active, the file dialog should start in that document's folder. Today it often starts somewhere else, or does nothing, when the folder path has spaces or other special characters. The dialog should open in the right folder for any valid local path.

In both dialog paths, the one that uses `editor.EditorInfo` and the one that uses `document.Editor.EditorInfo`, the code sets `m_fileDialogService.InitialDirectory` from `Path.GetDirectoryName` of `MasterCollection.Uri.AbsolutePath`. `AbsolutePath` returns the escaped URI path. A space comes back as `%20`, and other characters are percent-encoded too. On Windows it also keeps forward slashes. The folder name that comes out does not match a real folder, so the dialog probably falls back to some default location. `Uri.LocalPath` returns the unescaped, OS-formatted file-system path, which is what `Path.GetDirectoryName` expects.

I could call `Uri.UnescapeDataString` on `AbsolutePath` instead. That still leaves the slash style and UNC host handling wrong, so `LocalPath` is the cleaner fix. I change both places the same way. The existing `IsUntitled` check stays in front, so untitled documents still go to the `InitialDirectory` fallback.

A test should use a document saved under a folder whose name has spaces and a character such as `#`. It should confirm that the dialog's initial directory equals that exact folder. A UNC path would be worth checking as well.